The SmoothDamp-style blocks use an unclear temporary name for the by-ref velocity local, and the location-service, gyroscope and tag blocks use vague names like sender, tmp and transform0. Readers can't tell what these hold. Rename them descriptively, with no change in behaviour.

In this block's In(), the input velocity is copied into a float local named am0. That local is passed by ref to Mathf.SmoothDamp and then written to currentVelocityOut. The comments already explain that the local receives the updated velocity. The name itself says nothing, though, and that makes it easier to misread the output as the original input. I'm renaming it currentVelocity to match Unity's parameter name. I'm keeping the local-plus-ref pattern rather than passing the variable's Value directly, because a Value can't be passed by ref. The ref argument and the value written to the output must both use the renamed local.

The sibling blocks get the same treatment: the SmoothDamp variants with maxSpeed and deltaTime, and the SmoothDampAngle variants. So do sender, tmp and transform0 in the location-service, gyroscope and tag blocks. In the tag block, the new name transform might shadow a Component.transform member, so that class probably needs a quick look. A test should confirm that currentVelocityOut still carries the velocity updated by SmoothDamp, not the input value.